Three test classes (LoginTests, ProtocolTests and NetworkErrorTests) each carry their own private copy of the guest login: launch, click the guest button, wait. The copies have drifted apart. They wait different lengths (8 versus 5) and one also clears the server's recorded requests. Every test that needs to start in the lobby should get there the same way, from one place in the shared test base. It should also be able to reach the server's player.

Right now each class declares a private LogIn on top of GameTest. LoginTests launches, clicks LoginPage.GuestButtonClick, waits 8 and returns Server.Players.All.Single(). ProtocolTests and NetworkErrorTests wait only 5 and return nothing. ProtocolTests also calls Server.Requests.Clear(). These are three near-copies of one player action, and they already disagree about how long login takes. The next test class would probably copy one of them again.

I'll put a single protected LogInAsGuest on GameTest, next to Launch. It launches, clicks, waits 8 and returns the single server player, so it needs System.Linq there. I'm using the longer wait because LoginTests asserts the most about the lobby after login. A shorter wait is probably only good enough for the classes that assert less. Returning the player costs nothing for callers that ignore it. Single() also checks that exactly one player was created.

I'm keeping the request clearing out of the shared helper. Only ProtocolTests wants it, and LoginTests reads the login request afterwards through Server.Requests.Last("api/login/init"). So each ProtocolTests test calls Server.Requests.Clear() itself right after logging in. The existing tests pin the behaviour without any new test. The lobby, clock, push token and analytics assertions in LoginTests, the token and nonce checks in ProtocolTests, and the popup counts in NetworkErrorTests should all still pass with the longer wait.